The eRecruitment login test only checks that a missing (null) user licence code is refused. A code that is present but holds nothing meaningful, such as a lone NUL character, should get the same refusal and message, and the test should hold that.

The test calls ERecruitmentAuthFactory.Instance.CheckAuth for client "C1" and user "applicant" with a null licence code. It asserts the exact text "User specified does not have valid User License Code for Client ID : C1." A null code is the easy case. A non-null string made of a single "\0" is different: it passes a null check, may look empty to some string or database handling, and is probably not something the login path has been checked against. The licence code generation and the user insert fields are changing alongside this, so I want the test to confirm that a junk value still hits the standard rejection.

The simplest way is to reuse the existing login variable. I call CheckAuth again with "\0" and the same other arguments, then assert the same message text. This keeps the two degenerate inputs side by side. The test should pin down the exact message for both calls.